Some local variable names in the Level script's unlocked and completed display branches are misleading or unclear. The `Animation` reference is called `_men` and the clip name is `anim_name`, which hides their purpose. I want them renamed to describe what they hold, with no change in behaviour, so the script is easier to read and maintain.

In the Level script, both display branches fetch the `Animation` component into a local named `_men`. They then look up a clip name through the indexer, "Scale Animations" in the unlocked branch and "Tube Animation" in the completed branch, store it in `anim_name`, and play it. What `_men` stands for is unclear, and `anim_name` uses snake_case, which clashes with the camelCase used elsewhere in the file, such as `levelNumber` and `unlockLevelSprite`. I'll rename the locals to `levelAnimation` and `animName` in both branches. I'll keep the two duplicated blocks rather than pulling them into a helper, because the goal is clearer naming with no restructuring.

These are locals scoped to each branch, so nothing outside the method can depend on them. The clip-name strings, the glow toggle, the text colours and the sprite choices stay exactly as they are. The same cleanup probably belongs alongside renames of other misleadingly named members elsewhere in the project. There's no behaviour to test beyond confirming the project still compiles and each branch still plays its clip.